Several view models in Camera.UI.ViewModel copy values into single-use local variables right before using or returning them. Examples are the theme in the input-source constructor and the filtered builder array in GetOnlySupportedBuilders. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In this view model the constructor copies Theme into a local appTheme. That local is used exactly once, to read AddCustomInputSource, with a fallback to a new AddCustomInputSourceTab. GetOnlySupportedBuilders puts its Where/ToArray result into a local named result and then returns it on the next line. Neither local adds meaning or guards anything. I plan to read Theme directly and return the query expression directly. The null fallback stays, so builders still always get a non-null text set. The filtering predicate also stays: each builder is kept when some supported controller is compatible with its DeviceType.

One edge case needs a look. If the Theme getter does real work, reading it once still means one evaluation, and that holds here because the inline read happens once too. The same cleanup applies to other view models: awaited values assigned through a temp, a lock taken on a copied object reference, and Application.Current?.Dispatcher chains. Existing tests should pass unchanged. A useful check would cover the fallback when the theme has no AddCustomInputSource, and the builder filtering.